In the Service Entry web page's grid, hovering over the user and currency cells should show a tooltip with the looked-up description. Today the tooltip text is built in the code-formatted layout, which is not the wanted plain description. The page also still imports Express.Common namespaces it should not depend on.

In the grid's row-data-bound handler, for data rows only, the code sets a "title" attribute on cell 3 and cell 4. The values come from F4GetLookupDesc with the "USER" and "CURRENCY" lookups, passing F4LayoutFormat.Code. That layout asks for the code-oriented format, but the tooltip should carry the description alone. The smallest fix is to pass F4LayoutFormat.None for both cells. I'll keep the same cells and lookup keys and only change the layout argument, rather than building the text by hand.

Separately, the file imports Express.Common.BLayerCommon and Express.Common.SAPLogic, and the shared code is being reorganised. Other files are also dropping Express.Common.BLayerCommon. Nothing here seems to use those two, but I still need to confirm the file compiles without them. A test should check that the title of a user cell is the plain description and not the code-formatted string.